The outlet chooser opens from two places: the task buttons on the start screen and the outlet task items in the main window's menu. Each place has its own copy of the steps that place the chooser inside the main window, above its screens, so it does not sink under a modal window or stay open under Mono. The two copies can drift apart, and a fix made to one is easily missed in the other. Both entry points should open the chooser the same way, and that behaviour should be kept in one place.

Today the start screen has a private ShowChooser helper. It sets the chooser's TopLevel to false, sets its Parent to this.MdiParent, shows it and brings it to the front. The seven task handlers (BGN, OMN, OCN, OSN, BN, BMA, BSN) each create a frmposmdi, set the return value through global.objmain.Set_ReturnValue, and then call that helper. The main window's mnuoutlettask_Click does the same four steps inline on a new frmpos, with Parent set to this. Its comment even says it opens the chooser "as the start screen opens its chooser". That is the same rule written twice, and the reason for it, the modal-window and Mono behaviour, is explained only in the start screen's comment.

I want one public static helper on global, next to the existing resize helpers, and both callers will use it. It takes the chooser and the window to host it, because the two callers host it in different windows. The start screen passes its MdiParent, and the main window passes itself. It takes a plain Form, because one caller shows frmposmdi and the other shows frmpos. I considered having the helper work out the host from the chooser or from the active form, but passing the window explicitly keeps each caller's current target exactly as it is. The explanatory comment moves with the helper. The start screen's private copy goes, and the main window's comment drops the cross-reference to the start screen.

The order of the steps has to stay the same. TopLevel must be false before Parent is assigned, because a top-level form cannot be added as a child control. BringToFront comes after Show so the chooser sits above the window's open screens. Set_ReturnValue still runs before the helper in every handler, so the chooser reads the right task code. If the start screen ever has no MdiParent, the helper receives null, just as the old code assigned null. That behaviour does not change here.

A test should open the chooser from a start-screen button and from the menu. In both cases it should confirm that the chooser is not top-level, that its parent is the expected main window, and that it is the frontmost child. It should also check this after a modal dialog has been shown and closed, and that the chooser really closes when it closes itself.